Spawning an enemy through the console's gis SPAWN_enemy command can leave junk behind. If the name has no matching enemy class (for example, a prefab name such as EnemySlime), or the enemy's set-up fails partway, a half-built object may stay active in the room and can even hurt Gale. A failed spawn should leave nothing in the room and report clearly why no enemy appeared.

Right now the spawn command maps args[1] through GIS_ENEMY_NAMES, spawns and pools the game object, and only then asks the assembly for a type called kind and passes it to GetComponent. When there is no such class, the failure comes only after the object is already placed. The set-up that follows has several ways to fail: the prefab may lack the component, a GIS_Initialize method or the "init" key may be missing, or an invoked method may throw. Any of these leaves an active, partly configured object in the room, probably still tracked in _level_objects. I suspect that is how a stray MineLogic ends up damaging Gale.

I will resolve the type before spawning anything and throw a message that ends with "nothing spawned". For every later failure I will not guard each path on its own. Instead I will move the whole set-up into its own method, _GIS_SetUpEnemy, and wrap the call in a single catch. The catch removes the object from _level_objects, recycles it, and rethrows with "not spawned" plus the original message, so the console still reports the cause. Removing it from the list matters: level teardown should not recycle it a second time. I still need to confirm that _SpawnGameObjectAndPoolDuringRuntime is what adds the object there. Inside the helper the position has to be set through comp.transform, because the game object is no longer in scope. The tests should cover both failure messages. After some frames they should show that no SlimeLogic clone exists and the MineLogic clone is inactive, and that Gale's hp is still 100.